Cloning a HistoricalTimeRangeCriterion loses its buffer settings. The copy comes back with BufferSize and BufferLimitationMode left at whatever the new instance starts with, not the source's values. A clone should carry these over so that copied criteria keep limiting their buffers the same way as the original.

Clone builds a new HistoricalTimeRangeCriterion with an object initializer. It copies the duration and period lists into new lists, shares Item and SelectedDuration with the source, and sets the decimation and priorization fields. BufferSize and BufferLimitationMode are never assigned, and the doc comment even states they are not copied. So any code that clones a criterion and then relies on the buffer settings quietly gets the new instance's starting values. The fix is to assign both properties in the same initializer, since they are plain values like the other scalars. A separate step after construction is not needed.

The doc comment has to say they are now copied as values. I should probably check whether BufferSize's setter has side effects or validation, and whether the order of assignment within the initializer matters. A test should clone a criterion with a non-default BufferSize and BufferLimitationMode and assert that the clone has both values.